The bullet explosion code looks up the RPG's blast radius and damage in the weapon definition table by the bare index 5. The player's default primary weapon in the jumper code is likewise the bare number 3, meaning the pistol. Readers can't tell which weapon these numbers mean. If the table is ever reordered, the explosions and the pistol reset will silently use the wrong weapon. Each lookup should say by name which weapon it means.

In clBullet, two explosion branches each play an explosion sound, fire the "Explosion_Big" particle, and call clWeapon.GenerateRadialDamageBlast. Both pass clWeapon.cWeaponDefs[5].blastRadius and cWeaponDefs[5].damage. One branch then kills the bullet and shakes the camera. The other leaves piercing bullets flying. Index 5 is the RPG, but nothing in the code says so. In clJumper, primaryWeaponID starts as 3, and the expedition-end revert also sets it back to 3; both mean the pistol. These are the same kind of hidden coupling to table order. I want named weapon-ID constants on clWeapon (an RPG one and a pistol one) and I'll use them at every site.

I could cache the RPG def in a local or a static field, but that still needs a name for the index. A named ID next to cWeaponDefs keeps the mapping in one place. The values must stay exactly 5 and 3 so behaviour does not change. I still need to search the project for other bare indexes into cWeaponDefs and other literal weapon IDs, since any I miss keep the old coupling. A check worth keeping asserts that cWeaponDefs at the RPG ID really is the RPG entry and at the pistol ID is the pistol. Blast radius and damage from both explosion branches should come out the same as before.